The shared address-type enumeration in BELROBEX.Common now uses descriptive member names instead of the old upper-case abbreviations such as MS, PHYS, SWITCH, NODE, SERVICE, ELAN and PROTOCOL. The network configurator's protocol code still refers to the old names, so it no longer builds against the common library. It needs to use the new names while keeping its behaviour. Each address type should still fill the same link field on a property container, and each should still resolve the same way when links are read back. This keeps the configurator consistent with the monitor and GUI model, which are moving to the same names.

There are two places in this file that depend on the address-type enum. The first is a switch over v.AddressType that fills the link fields on a property container. MS, PHYS and SWITCH all go to Lnk_Belrobex_NetworkElements. SERVICE goes to Lnk_Belrobex_Services, ELAN to Lnk_Belrobex_Connections, and PROTOCOL to Lnk_Belrobex_Protocols. The second place is the deserialization path. There, an addressType string is compared with the ToString() of enum members. PHYS, MS and SWITCH are looked up by database id through FindElementByDatabaseId. NODE is rebuilt with Address.CreateNodeAddress.

Since the enum members have been renamed, every one of these references breaks. I am mapping each old member to its new name so the field assignments stay the same. MS becomes CardAddress, PHYS becomes PortAddress, SWITCH becomes NodeAddress, SERVICE becomes ServiceAddress, ELAN becomes ExternalLanAddress, and PROTOCOL becomes ProtocolAddress. In the deserialization branch, NODE also becomes NodeAddress. I am keeping the string comparisons against ToString() rather than switching to enum parsing. The persisted value is a name, though, so data already stored under the old names will probably stop matching. That needs a separate look at the storage format or a migration.

Because SWITCH and NODE both map to NodeAddress, the comparisons now overlap. The database-id branch tests for NodeAddress first, so the following else-if on NodeAddress can no longer be reached. Node links would then go down the database-id path, not the CreateNodeAddress path that the comment describes. I should not leave that as it is without confirming which member the node case is meant to use now. The same check applies to the other callers that are moving over, such as the monitor's node and port checks and the GUI model's switch.

A round-trip test should save a property container for each address type and confirm the right Lnk_Belrobex_* field is set. It should then load it back and check that network elements resolve by database id, and that node links come back as node addresses through CreateNodeAddress. That last assertion is the one that would catch the overlap described above.